The configuration dialog's OK and Cancel buttons only hide the form, so whoever opens it cannot tell whether the user saved or cancelled, and the modal session may not end cleanly on every runtime. OK should report OK and Cancel should report Cancel.

Right now both btn_Cancel_Click and the OK handler call Me.Hide(). Hiding a modal form ends ShowDialog without a meaningful result. The caller gets no clear signal, and how a hidden modal form unwinds probably differs between .NET and Mono. Setting Me.DialogResult to Cancel or OK is the standard way to end a modal dialog. It closes the dialog without disposing it, so the comment about the instance being reused still holds. Cancel still reloads from SplashScreen.myConfiguration afterwards, so unsaved edits are still discarded.

On OK, SaveApplyDialog logs its own failures, so the result is still set when a save fails. If something else throws, the Catch only logs, and the dialog now stays open. This only works if callers open MainConfig with ShowDialog. On a modeless Show, setting DialogResult probably would not close the form, so I still need to check every place that opens it. A test should open the dialog modally, then confirm that OK returns DialogResult.OK and Cancel returns DialogResult.Cancel with the edits reverted.